The test class repeats the lists of panel names and ball UI names, along with its own helper for reporting which panels are shown, all copied from the main program. If the two copies drift apart, the tests quietly check the wrong objects. The tests should read these lists and the shown-panels helper straight from Program, so there is one definition.

Program keeps `panels` and `ballUI` as private static readonly arrays, plus a private `Shown` method that joins, with spaces, the names from a sequence whose objects in `objects` are active. GameTests keeps its own identical `ballUI` array and a `Panels()` helper with an inline copy of the panel list, and looks objects up through its own `Get`. The duplication exists only because the Program members are private. The smallest fix is to make those two arrays and `Shown` public. Then the tests can call `Program.Shown (Program.panels)` and use `Program.ballUI`. I prefer this to adding a new test-only accessor or wrapper.

In GameTests, I remove the copied array, the `Panels` helper and the now-unused `System.Linq` using. One difference needs care. `Shown` reads `Program.objects`, while the old helper used `Get`. That only works if `objects` holds the active scene's objects at the point the tests assert, which its comment suggests but which I should confirm. The existing assertions on panel strings, including "levelPanel unlockButtonn WellDone" and the per-step checks, must still pass without any changes to the expected text.